On the pause menu, confirming "Are you sure?" for a level skip does not follow how many skips the player actually owns. With no skips it should not skip or use anything up, and the dialog should stay open. Once the player has a skip, confirming should use it and move to the next level.

When AYS_Yes is clicked while SkipButtonPressed is set, PauseMenuScript decides whether to skip by checking NotOwned == false. That flag is separate state, and it can disagree with the real count in saves.Bought_SkipLevel, for example after a skip is granted through saves.AddSkip. So the confirm path trusts a cached flag instead of the saved count. I will base the check on saves.Bought_SkipLevel >= 1 rather than add more code to keep NotOwned in sync. The count is the value that gets decremented and saved, so reading it directly removes the chance of drift. NotOwned may still be used elsewhere in the script, so I need to check whether it becomes unused.

The test extends the existing pause scenario in two parts. With zero skips, clicking AYS_Yes should leave Bought_SkipLevel and TotalUsedLevelSkip at 0 and current_lvl at 1, keep AYS visible, and leave purchaseRequests holding two "pack_8" entries. After AddSkip(1), a second click should bring Bought_SkipLevel back to 0 and current_lvl to 2.